The confirm-claim screen misbehaves after rotation or when the app comes back to the foreground. After rotation it no longer knows which cause the claim started with, so an unchanged cause is treated as a changed one and the first-step confirmation is skipped. If rotation happens before the user has answered that first dialog, the claim data may not be available at all. Every resume also reloads the screen and overwrites whatever the user just picked. The screen should survive rotation and resume with the claim, original cause and current selection intact, and should not crash.

Today `OnResume` calls `LoadData` whenever `User.getCurrent().Navegando` is false. That includes every return from a dialog, from the background, or from any other pause. `LoadData` either fetches from the web service or, on the saved path, rebuilds state from `Arguments` and the user object. The fetch path puts the selected cause, the permission flag and the cause list (as JSON) into `Arguments`. It does not store the original cause separately. The saved path reads `siniestro` and `datosConfirmarSiniestro` from `User.getCurrent().SiniestroEnConfirmacion` and `DatosConfirmacionSiniestro`. The existing comment says those depend on `RecibirRespuesta` having stored them earlier, and that `CausaSeleccionadaOrigen` is not restored.

That explains the symptoms. If the screen is recreated before `RecibirRespuesta` runs, the saved path reads whatever the user state holds, probably null or a stale claim, and `AsignarData` walks `siniestro.LstaGarantia`. Even when the claim is present, `CausaSeleccionadaOrigen` stays null after recreation. So `CausaSeleccionada.Equals(CausaSeleccionadaOrigen)` is false, and the code behaves as if the cause changed. It then skips `ConfirmarSiniestroUnoFragmentDialog` and, in the other branch, the hint about changing the cause. If `CausaSeleccionada` itself is null, that instance `Equals` call throws. Separately, the unconditional reload on resume re-runs `AsignarData` and resets the spinner to the loaded cause, discarding the user's choice.

First fix: store the claim and its data in the user state as soon as the web service answers, next to `AsignarData`, instead of relying on `RecibirRespuesta`. The saved path then always has data. The comment on that path should be updated, since the dependency on `RecibirRespuesta` goes away. Second, put the original cause description into `Arguments` under its own key, next to the selected cause. Set it to `siniestro.causa` in the same place. On the saved path, resolve it against `ListaCausas` by `CausaDes`, as the selected cause is resolved. If the key is missing, `GetString` returns null and `FirstOrDefault` yields null, which is acceptable. This does assume `CausaDes` is non-null on every list item, which I should confirm against the model.

Third, switch both comparisons to the static `Equals(CausaSeleccionada, CausaSeleccionadaOrigen)`. This avoids the null dereference and treats two nulls as equal. I keep the object comparison rather than comparing descriptions, because both references now come from the same `ListaCausas` instance. Reference or overridden equality should hold either way, though I should check whether `Causa` overrides `Equals`.

For the reload, I could rely on `NeedDataFromWS` alone, but that only chooses the source and would still rerun `AsignarData`. Instead I add a private flag. `AsignarData` sets it to true, `OnResume` skips `LoadData` while it is set, and `OnViewCreated` resets it to false. A recreated view (rotation) still loads from saved state, while a plain pause and resume on the same view leaves the user's selection alone. The `Navegando` guard stays as it is. One edge case: if the fetch fails and `AsignarData` never runs, the flag stays false and the next resume retries. That seems reasonable.

Tests should cover several cases. Rotating before answering the first dialog must still show the claim. After rotation with the cause unchanged, the first-step dialog must open. After rotation with a different cause picked, the code must move on directly. Pausing and resuming without recreation must keep the spinner choice and must not call the service again. A null selected cause must not throw.